The reader settings page stores and checks the unlocking trigger as bare integers 0 to 4. The only thing tying each number to touch, NFC, automatic, biometric or voice is a comment. The same literals show up elsewhere in the app, for example where a door with two readers drops automatic or voice back to touch. One nearby comment even still says "ALL" and "NFC", which no longer matches. The maintainer wants every reading and writing of the trigger to state by name which trigger it means, so the stored values can't quietly drift away from their meaning. The stored numbers and the behaviour must not change.

On this page, mReaderItem.UnlockingTriggerType gets a literal in each radio-button branch: 0 for mTouchRadioButton's branch, 1 for mNFCRadioButton, 2 for automatic, 3 for biometric and 4 for voice. The VoiceUnlockingTriggerIsAvailable setter compares the field against 4 to decide whether to light up the voice icon and label. The only link between numbers and meanings is the comment saying the values follow the DoorUnlockingTriggerType order used in UpdateDoor. So a reader has to trust that comment, and nothing stops the two from falling out of step.

Since DoorUnlockingTriggerType already exists with that order, I'll cast its members to int: Touch, NFC, Automatic, Biometric, Voice. I'm not changing the field's type. UnlockingTriggerType is an int persisted through App.Database.SaveItemAsync, so retyping it would touch the stored schema and probably every binding. Casting at each use keeps the stored values exactly as they are, and the names do the documenting. This only holds if the enum members really are 0 through 4 in that order. The comment says they are, but I still need to check the enum declaration before relying on it.

The same literals are spread around. One page resets 2 or 4 to 0 when IsTwoReadersAssignedToSameDoor is true. UpdateForReader does the same and carries the stale "ALL"/"NFC" comment, which I'll rewrite to say automatic or voice and touch. Reader creation defaults the trigger to 0. While I'm there, I'll also fix a few nearby names and literals. The 255 status passed in a reader call becomes ReaderStatusEnum.READER_UNKNOWN_STATUS, after checking that value really is 255. KxServiceUIID becomes KxServiceUUID, ObjecID becomes ObjectID, and aReaderUiid becomes deviceId. Each rename has to reach every reference or the build breaks.

A test should pin the integer behind each trigger name to 0 through 4. It should check that choosing each radio button stores that value. It should check that the voice visuals turn on only when voice is enabled, available and selected. It should also confirm that a reader with automatic or voice on a two-reader door is still reset to touch, and that a new reader defaults to touch.